On the desktop build the player's craft only fires while a finger or mouse is held on the screen. Pressing the Fire key or controller button, including in the controller manager's reverse mode, does nothing. Keyboard and gamepad players need Fire to start and stop the guns the way a touch does, including in the tutorial round.

Right now PlayerController fires through touchDown and touchUp, and only touch input reaches them, so ControllerSupportManager's Fire state never drives the guns. The simplest fix is to read that manager in PlayerController each frame and send presses and lifts to the same touchDown and touchUp entry points. That way firing, charging and everything else that hangs off a finger press behave the same. I would rather do this than add a separate firing path. I use LateUpdate so the manager's per-frame update has already taken this frame's input type before I read fireWasPressed and fireWasReleased.

Edge cases matter here. I skip all of this when there is no manager, no playerMovement, when playerMovement.ignoreInput is set, or when the game is paused. On release I only call touchUp if playerMovement.fingerDown is false, so lifting the key while a finger still holds the screen doesn't stop the guns. The header comment should mention the Fire key. The desktop tutorial test should hold Space in the tutorial round and check that shots are fired.